The profile checks for tenant administrators and end users compare against the old SattyTenant and SattyEnd profile names. The client's profile enum now names these TenantAdmin and EndUser. Users with those profiles must be recognised correctly so that role-based behaviour keeps working.

Right now UserIsTenantAdmin compares CurrentUser?.ProfileCode with __SattyClient.SattyProfiles.SattyTenant.ToString(), and UserIsEndUser compares it with SattyEnd.ToString(). The SattyProfiles enum members are being renamed to TenantAdmin and EndUser. After that, these references either fail to build, or, if the old names linger somewhere, they produce strings that no longer match the profile codes the user carries. I will point both properties at the new enum members and update the doc comments so they name the new profiles. UserIsSattyAdmin stays as it is, and the null-conditional keeps a missing user returning false.

Because the comparison depends on enum names through ToString(), the stored ProfileCode values probably need to be the new names too. That still needs checking against the server or data side. Other uses of the old member names elsewhere in the project also need a search. A test should set ProfileCode to "TenantAdmin" and "EndUser" and confirm each flag is true only for its own profile and false when there is no user.